When a screen comes to the front, the keyboard does not always land on the cell where the cursor is. This happens when a screen is opened as a dialog, when an already open screen is chosen again from the tree or menu, and when closing a screen reveals the one behind it. The caret looks right, but typing goes elsewhere. Keys should always go to the active cell of whichever screen is in front.

At present, the deferred focus call at the end of the opening path only runs when `this.MdiParent != null` and the parent's `ActiveMdiChild` is this form. A screen shown as a dialog has no MDI parent, so the condition is false and the cell never receives focus. I relax it to run when there is no MdiParent, or when this form is the active child. That keeps the existing guard against stealing focus from another MDI child, and it lets dialogs focus their cell. Separately, `FocusActiveCell` is today called only when a screen is chosen from the window tabs.

Two other cases also need it. One is the path where an already open child is re-selected, which calls `child.Activate()` and returns. The other is the MDI child-activate handler, which already calls `StateChange`. Activating there too covers the case where closing a screen brings up the one behind it. I update the summary comment on `FocusActiveCell` to match. A test should check that in each of these cases, typing goes into the active cell.